The program reopens the reader after every device removal to check that it is still plugged in. Opening a reader that is already attached should fail with AllreadyAttached and leave it open, and after Close it should open again.

Right now ReaderMutex names its system mutex after Guid.NewGuid(). Every instance therefore gets a unique name, and the AllreadyAttached branch in its constructor can never fire. Opening a second time never reports that the reader is already attached. I want a fixed InstanceId so a second mutex finds the first, whether it is in this process or another. That check works across processes, which an early IsOpen test inside Open would not. The losing instance has to dispose its own handle before it throws. Otherwise the named mutex outlives the first owner's dispose, and a later Open after Close would fail.

In Open, the attach succeeds before the mutex throws. If the reader is open, I keep its attachment and its existing _mutex. If it is not open, I call elrolia_detach to release the attach that was just made. The finalizer should call Close only when IsOpen is true, so a reader that was never opened, or failed to open, does not reset the mode or play the detach signal. The test should pin down the AllreadyAttached error code, that IsOpen is still true afterwards, and that Close followed by Open returns true.